On the sales invoice screen, moving onto the blank adding row at the bottom of the lines grid throws an index error. This happens, for example, after New with a line already entered. Selecting that row should simply leave the batch and color pickers off, as it does for a row without a product.

When the grid's current row changes, the handler reads dtDetail at the grid's Row to check FKProdID > 0. If the product is set, it turns on the edit controls and writes the margins to the status bar. The grid's Row can point at the new-row placeholder below the last real line. That index equals dtDetail.Count, so indexing the table there throws before the code reaches the branch that disables the pickers for product-less rows. I'm guarding the lookup with Row < dtDetail.Count, so the adding row falls through to the same path as a line without a product. That path also skips the margin text, which has nothing to show there. A try/catch would hide real faults, so a bounds check is the better fit.

The handler still reads dtDetail at Row when it builds the margin text. That read stays safe because it sits inside the guarded branch.

The tests now cover a credit customer's invoice after New, with a blank line left for the adding row beneath it. Opening that invoice and selecting the row should raise no exception.

A related fix elsewhere resets cboParty.OldValue when a new entry begins. That way re-picking the last party still counts as a change and its credit days apply.